Several routines that load a project and place its GUI images use local variables named stub, stub2, s1, s2, x, y and b. These names say nothing about what the values hold: the project folder, the project name, the icon library, the icon category, an item's width and height, and whether the chosen system was accepted. Reading and reviewing this code is harder than it should be. The wanted outcome is descriptive local names throughout, with behaviour exactly as it is today. No paths, prompts or loading results should change.

When a project is loaded and it has GUI panels, the code builds a FileInfo from mFilename. It takes the directory and the file name with ".welsarex" stripped, and checks for a "<name>.data" folder next to the file. If that folder is missing, it asks the user a question. If the user accepts, it relinks every icon to the program's own "GUI Icons" folder. That path is built from the first character of the icon name, which picks "User" or "CYLADEX", and the second character, which picks a category such as Lights or Motors. If the folder exists, it reloads each page image and each item icon from the .data folder. Before replacing an item's image it keeps the old width and height, so the new bitmap has the same on-screen size. Further down, a switch on the system number sets a boolean that decides whether a new Tables is created.

None of this is broken. The problem is that the locals carry placeholder names. stub and stub2 hold the project folder and project name. s1 and s2 hold the icon library and category. x and y hold a size, not a position, which is actively misleading. b records whether a system was accepted. A reader has to trace each assignment to learn what the long path concatenations mean. I'll rename them to projectFolder, projectName, library, category, width, height and systemAllowed.

There are obvious larger refactors. The ".data\GUI_<index>" path is built three times, and a small helper could return it. The category switch could become a lookup table. I'm not doing either here. A pure rename can be checked by eye and by the compiler. Folding in structural changes would mix behavioural risk into what should be a zero-risk review. Those can come separately if wanted.

The main hazard in a rename is collision or shadowing. I need to confirm that no other local, parameter or field reachable in those methods is already called projectFolder, projectName, library, category or systemAllowed. width and height differ only in case from the form's Width and Height properties. C# is case-sensitive, so they won't bind to the properties, but I'll re-read each use to be sure. width and height are declared before the loops and reassigned per item, and I'll keep that scope. The catch block that leaves a failing item alone still has to work. The Replace of ".welsarex", the Substring calls on the icon name and every string literal stay untouched, so the paths produced are identical.

The same kind of cleanup belongs in the sibling code that travels with this. The export routine's GuiTable local tableTemp becomes gui. That routine also reads and writes mPath and builds the "GUI Data" folder paths, and those should all follow the new name. The Transmit_Click and Receive_Click handlers call their FrmCom local lrki, and it becomes frmCom. I'll also search for comments that mention the old names, so they don't go stale.

A clean build is the first check, because a missed occurrence fails to compile. Beyond that, behaviour should be pinned down on both branches. One test loads a project whose .data folder exists and checks that page and icon images come from the same paths as before, at the same item sizes. The other loads a project without the folder, accepts the relink prompt, and checks that icons resolve under "GUI Icons\<library>\<category>". A project created through system 0 or 1 should still produce the same mFilename and TDSSystem as today.